The front end has a number of throwaway local variables that exist only to hold a literal or a one-off value before it is passed straight into a call. Examples are the quit-confirmation message, a music volume factor, an instructions string and a "Guest" player name. They add noise without adding meaning. I want them folded into their call sites so these handlers read more directly. Behaviour, text and layout must stay exactly as they are now.

In this screen, both exit handlers do the same thing. One runs on the Escape key and the other on a player's button press. Each declares a local String msg holding "Are you sure you want to quit?" and then passes it once to the MessageBox constructor, along with a Rectangle at x 50, y 100, width WindowRect.Width - 100 and height 300, plus MessageBoxButtons.OkAndCancel. The local has no other reader, so I'll pass the literal directly in both places. I'm not lifting it into a shared constant. The two sites are already duplicated around it, and making a constant would be a different change from the cleanup I'm after. The comment about the 300-pixel height and 50-pixel margins stays where it is, because it still describes the Rectangle.

The guards don't change: the WaitingForButtonPress state check, the timer threshold and the null check on confirmExitMsgBox. LoadResources, ShowDialog and AddControl also stay as they are, with ShowDialog taking InputType.Keyboard in one handler and args.playerIndex in the other. The same inlining goes into the other front-end files: the MediaPlayer.Volume assignment, the vehicle selection instructions label, and the two "Guest" calls to AddPlayerToRace. None of these changes evaluation order or side effects. For testing, nothing new needs pinning down beyond what already exists. I'll manually check that Escape and the gamepad still bring up a single confirmation box with identical text, and that the music volume still follows the profile setting.